The text board dump shows a ball frozen in ice only as a star before its letter. It does not say how many hits are left to free it. An empty iced cell already shows its remaining hits, so the two are inconsistent. A player reading the dump cannot plan how to break ice around a ball. Frozen balls should show their remaining hits too.

ShowBoard walks the cases sorted by CaseId in rows of seven and prints one cell token per id. When a Boule sits there, the token is a one-character prefix plus BouleChar. The prefix is "*" if IsBouleGlaced, "+" if the ball's localScale.x is over 1.1, and a space otherwise. Cells without a ball go through IsNull, IsReady and IsSentenced. A not-ready cell prints "~" or "#" plus its NbHit. So ice on an empty cell shows its count, but ice holding a ball drops it. The count probably lives on the Case under the ball, so I'll use c.NbHit there too. The frozen prefix becomes "~" plus that number, which matches the empty-ice notation, and I'll drop "*" entirely.

I also need to update the legend line so it stops mentioning "*". A frozen-ball token now runs one character wider than an unfrozen one, so columns may drift slightly. That is acceptable for a text dump. It's worth checking that the Case's NbHit really tracks ice hits while a ball sits on it. A test should freeze a ball, hit the ice once, and assert that the token reads "~" with the decremented count followed by the ball's letter.